Printing a weighing slip crashes when the number has no space in it and the serial-number-with-date option (liushuihaoriqi set to "1") is on. Such numbers should print whole after "编号:" instead of throwing. Also, label8 stays in 11pt bold once a long text has been printed, even for later short texts. Short texts should go back to the normal 12pt font.

When liushuihaoriqi is "1", the print form sets label10 to "编号:" plus label10.Text.Substring(kongge(label10.Text)). The current comment says kongge returns -1 when there is no space, so Substring(-1) throws. I am clamping the start index with Math.Max(..., 0). That keeps everything from the first space onward when a space exists and keeps the whole text when none does. Putting a guard inside kongge would change its contract for every other caller, so I clamp here instead. Another print form has the same Substring(kongge(...)) line, and it needs the same fix. The date parse on label16 is left as it is.

label8 only ever gets its font changed in one direction. Above 10 characters it switches to 宋体 11pt bold, and nothing switches it back. I am adding an else branch that restores 宋体 12F Regular in points with charset 134, which matches what the comment I am adding calls "the layout's 12pt". Tests should cover a number with no space, a number with a space, and the font after a long text followed by a short one. They should also confirm no message box appears, probably checked with the Tishi helper.